Inserting the chart into the worksheet does nothing useful. The add-in creates a fresh, empty chart object and hands it to a range insert, so the user's chart never reaches the sheet. The chart currently open in the chart pane should appear as a picture at the given range.

The present code builds a new Steema.TeeChart.Chart and passes it to R1.Insert. That chart has nothing to do with what the user sees in the chart pane. Range.Insert also shifts cells rather than placing an object, so at best cells move and no chart appears. The range lookup itself works: AddingRange is resolved on the active sheet, selected, and errors go to CvO_ErrorLog. I keep all of that.

The real chart lives in the ChartPane's TChart1, reached through AddinModule.CurrentInstance's task pane item. Excel can't take a TeeChart object directly. So I export the chart to a PNG in the temp folder, add it with ActWS.Shapes.AddPicture at R1.Left and R1.Top in its natural size (-1, -1), and then delete the file.

The TryCast result isn't checked. If the pane isn't a ChartPane, the exception ends up in the existing error log, which is acceptable. A test should check that one picture shape appears whose top-left corner matches the range.